After a sensitivity calculation perturbs a composition input, the input and its linked inputs are left in percent units instead of being returned to a fraction. Calculations that share those inputs then read the restored value in the wrong unit, so later outputs come out wrong. The inputs should be restored to their prior value and their original fraction unit.

In the composition branch, before it builds the perturbed values, the code switches subInput to FactorUnits.PerCent so the step is in the same unit as inputValue. At the end it writes prevInput, prevInputs and prevInput2 back into subInput, subInputs and subInput2, but it sets all three to PerCent again. The comment there says the point of the reset is to stop the shared calculations from keeping a perturbed composition. Yet the unit is left in percent, and the stored values were probably read while the inputs were in their normal fraction mode. So the later outputs still see a changed composition. The matching reset in the related density sensitivity routine has the same fault, and I fix both together.

I keep the switch to PerCent for the perturbation itself, because the step size depends on it. I only change the three resets to FactorUnits.Decimal and fix the comments to say "fraction". I still need to check that each Value setter is unit-aware in the way I assume. A test should run the sensitivity for a composition input and then check that each touched input reports its original value in the Decimal unit. It should also check that a second output computed afterwards matches a fresh calculation.